The sorting helpers carry needless noise that makes them harder to read. There is a redundant double cast on the typed array calls, plus throwaway temporaries in the string quicksort's swap and pivot placement. Tidy these so the code reads plainly, with sorting behaviour unchanged for int[] and string[].

The dispatcher checks array.GetType() against typeof(int[]) and typeof(string[]), then calls QuickSortFunction_int or QuickSortFunction_string with (object)array as int[]. The detour through object adds nothing, because the as conversion already does the same work. In the string partition routine, the swap copies array[j] into a local named object2 before writing it to array[i]. The final pivot step does the same with a local named data, then writes key into array[value]. Neither temporary protects against anything, since array[value] is read before it is overwritten.

I'll drop the cast and the two locals and assign directly. Only the temp that holds array[i] during the swap has to stay. The branch conditions, the j versus j - 1 choice and the return value stay the same. A test should sort string[] input with duplicates, already sorted data and reversed data, plus length 0 and 1 arrays, and compare against expected order. It should also confirm that an array of another type comes back unchanged.